Trial lives come back wrong after the game has been closed. The time away and the saved countdown to the next life are combined incorrectly. Players get too few lives back, and the countdown shown is the time already used in the current period rather than the time still to wait. The restored lives and the wait should match what a player who never left would see.

On startup the saved date is subtracted from now, which gives minus the seconds away. That value is added to the saved countdown, data[2], and the sum is passed through Math.Abs. The result is roughly the time away minus the countdown, not the time since the current 150 s period began. Take a save made 100 s before a life, followed by 350 s away. The old code gets 250 s, which is one life with 100 s left over. The correct total is 400 s, which is two lives. The leftover value is then stored directly in secsToNextLife, but it counts time used, not time remaining.

The fix is to work out the elapsed time in the current period: LifeRechargeTime, minus the difference, minus the saved countdown. The existing while loop keeps converting whole periods into lives, capped at MaxLives. Then secsToNextLife becomes LifeRechargeTime minus the remainder. A short absence still works, because the wait becomes the countdown minus the time away. The tests should check the 100 s / 350 s case, expecting 2 lives and about 50 s to wait. The activation test now expects 2 lives. On desktop, ShutDown needs calling after Run so that the lives get saved at all.